On the price list and personal goods pages, choosing a specific goods group and then searching or returning to "all groups" gives wrong results. The items' group names get blanked, so those goods no longer appear when filtering by their group again. Group filtering should keep working after any sequence of group switches and searches.

Both page refresh loops have a line that sets GroupName to an empty string whenever GoodsGroup.SelectedIndex is greater than 0. It runs on the shared item object itself, not on a copy. So once the user picks a specific group, every item that passed the filter loses its group name for good. Later refreshes that match by group name then drop those items, and the all-groups view shows them with no group label. I am deleting that assignment in both places rather than cloning items for display. Nothing I can find needs the blank name, and copying would only add allocations. If some view hides the group label on purpose when a group is selected, that belongs in the display layer, and I still need to check it.

The tests should pin down the round trip. In ListTests, pick "ცომეული", search "შოთი" and expect only "პური შოთი". Then clear the search, set SelectedIndex to 0, reselect the group, and expect both bakery items again. PersonalTests follows the same pattern with "სასმელები", checking footerTotal and footerCount.